The key-assignment test in DeviceViewModelTests expects each recorded key-map write to carry the target key code in the third position followed by a zero. The layout actually sent puts a zero there and the key code last. Update the expectations for assigning F1 to Escape, for reconnect replays, and for the reset back to Escape, so the test checks the real byte layout instead of failing or fixing the wrong one in place.

The test drives the key-assignment dialog. It picks Escape, selects F1, then checks the single entry in `_devices.KeyMaps`. Next it calls `ReapplyOnConnectAsync` and expects two identical writes. Last it resets Escape and expects one write with Escape's own code. Each expectation is a four-byte tuple: 0, 16, the key code (58 for F1, 41 for Escape), then 0. The write the view model makes probably puts a zero before the key code, perhaps a modifier or flag byte ahead of the usage. So the code really belongs in the fourth slot, and the current tuples disagree with the recorded writes.

The fix is to move the code into the last slot in all three places: the first assignment, the `Assert.All` over the reconnect writes, and the reset. Nothing else needs to change. The count checks stay as they are: one write after selection, two on reconnect, and none on a reconnect after reset. The first two bytes stay 0 and 16. I shouldn't loosen the asserts to ignore order. The point of the test is to pin down the exact layout, so that a swap of these two bytes in either direction is caught. It still needs a look at the fake device service to confirm it records the arguments in the same order the real call passes them.